Daily liquidation ("당일청산(매일)") has no test that covers a pending buy order. We need coverage showing that when liquidation fires with holdings and an open buy order, the buy is cancelled, holdings are sold, and the cancellation shows up in the history. Otherwise a regression here could leave unwanted positions open overnight.

The existing tests around J08 and J09 drive the app through helpers such as Start, Login, Call, Until, Log, Orders, Balance and History. Nothing yet exercises daily liquidation while a buy is still pending. I want to place a limit buy on KRW-XRP through buyOrder ("매수주문"), refresh, turn trading on and tick allSellCheckBox. Then I make timer1_Tick run liquidation. The trigger apparently depends on the current minute matching allSellDateTimePicker and on the second not being 00, which is probably what the timer uses. So inside Until I skip second 0, set the picker to now, call timer1_Tick directly, and wait for the log line "당일청산(매일) 프로세스가 실행", with a 20000 ms limit.

The test should then pin down several things. The log must contain "매수주문 취소가 성공하였습니다...". Orders must be empty. The XRP and BTC balances must both be zero. History must contain "매수취소". I only need the test file; the production code is assumed to already behave this way, and a failure would point to a real bug.